The download menu row scripts are hard to read. Every access to the level sharer on the main camera, and to the menu component on the XperiaHighlighter object, goes through a non-generic component lookup wrapped in a cast. That makes the long conditions in Update nearly unreadable. The local holding the looked-up level index is named `num`, which sits too close to `currentNum`, the slot number. Each class also declares an empty public constructor that does nothing. The goal is cleaner, easier-to-review code with exactly the same behaviour: the same row text, the same level loading, and the same thresholds.

Right now DownloadMenuText.Update reads the LevelSharer off Camera.main many times. Each read is written as a cast around GetComponent(typeof(LevelSharer)). The lookups set currentLevel and currentLevelMenu while the row sits between 0.74 and 0.85. They also map currentNum through filtered, read levelNames, check moreLevels, and start the setLevelDetails coroutine when a row is tapped. The highlighter branch does the same with XperiaDownloadMenu on the object found as "XperiaHighlighter", reading xTap and xPos. DownloadMenuRating has the same pattern for levelRatings. The logic is fine. The noise is the problem: each condition buries its meaning under two sets of parentheses and a cast.

My fix is to switch every lookup to the generic GetComponent<LevelSharer>() and GetComponent<XperiaDownloadMenu>(). For a component type these return the same instance as the cast form, so behaviour should not move. I considered caching the LevelSharer in a field during Start. That would cut the repeated lookups too. But it changes timing in a subtle way: if Camera.main or its component is not ready in Start, or the main camera changes later, a cached reference would go stale where the per-frame lookup would not. GameObject.Find("XperiaHighlighter") raises the same question. Caching belongs in a separate change with its own checks, so here I keep every lookup happening exactly where and as often as it does now.

I rename `num` to `levelIndex` because that is what it holds: the entry in filtered for this slot, used to index levelNames or levelRatings. One thing stands out when the two names sit side by side. The "N" check indexes levelNames by currentNum, not levelIndex, while the length check uses levelIndex. I keep that exactly as it is. This pass is not about semantics, and whether that indexing is intended needs a separate look. The 999 sentinel check also stays as written, now against levelIndex.

The empty public constructors on DownloadMenuText and DownloadMenuRating do nothing. Unity creates MonoBehaviours itself, and the compiler supplies a default constructor, so removing them changes nothing. I should still search the project for any `new DownloadMenuText()` or `new DownloadMenuRating()`. Calling new on a MonoBehaviour is wrong anyway, but a call like that would still compile against the implicit constructor.

I apply the same edits to both classes, so their shared shape stays parallel. That includes the "N" / 999 / moreLevels branch and the filtered lookup. I leave the thresholds alone (0.85 and 0.74 here, the rating script's own values there), along with the placeholder checks for "Enter Search Here" and "No Results Found" and the two-characters-or-fewer rule for names.

There is little to test, since behaviour should be identical. A play-mode check should confirm a few things. Rows still fill in names once their length passes 2 and ratings once their length passes 1, with ratings formatted "F2". Placeholder texts stay unset. Slots mapped to 999 blank out when moreLevels is false. Tapping a row, by touch or through the highlighter's xTap and xPos, still logs "Sending Level" and starts setLevelDetails with the row text and currentNum. A compile across both scripts confirms that the generic calls resolve.